Lanes in the runner misbehave once they are moved or turned. A lane rotated away from world forward places its side boundaries wrongly, so the side-step width comes out wrong. A lane not at the world origin applies its height curve in the wrong places. Side-step distances can come out as NaN for targets on one side of the lane. Lanes should behave the same wherever they sit and however they face.

When the width planes are updated, `TransformPoint` gets `selfTransform.right * Width`. That is a world-space direction, but `TransformPoint` expects a local point, so a lane turned 90 degrees puts its planes in the wrong spot. Passing `Vector3.right * Width` lets the transform do the rotation. The right and left planes' normals already come from `selfTransform.right`, so they can stay as they are. Likewise, `endPathPointOnForwardVector` is built as `forward * lastKeyTime` with no offset from the lane's origin. The dot-product test that decides whether heights apply therefore measures against a point near world zero, not the real end of the path. Adding `selfOrigin` fixes that.

The third problem is `Mathf.Sqrt(DistanceFromForwardDirection(from))`. The plane distance is signed, so Sqrt returns NaN for points on the negative side. It is also the wrong operation, since what I want is the unsigned distance, so I use `Mathf.Abs`. Tests should cover three things: a lane rotated by 90° reporting a width of 0.5 at its own position, `GetPosition` going backwards on an offset lane returning the expected height, and a curved side-step from the negative side giving finite, correct x and z.